The email hop presenter in the messaging preview widget has misspelled identifiers that make the code harder to read and search. The header-tag constants are spelled "RECIVED" in their names, the private helper that pulls the destination domain out of a header line is named "GetDestinaionDomain", and the local that holds the position of the semicolon in the date parser is "semcolonIndex". The error log also records the method under the misspelled name. These should be corrected so names match their meaning and logs show the right method name. The string values the parser matches against, and its results, must stay exactly the same.

The presenter parses raw email headers into hops. It keeps a set of internal string constants for the "received: by", "received=by", "x-received: by", "x-received=by" forms and the matching "from" forms. It lowercases and trims each header line and checks it against those constants. The "by" lines give the current IP. The "from" lines give the final IP and, through a private helper, the destination domain. A separate routine takes everything after the first semicolon as the date, and another strips the received prefix from the host name. All of these identifiers carry the misspelling "RECIVED". The domain helper is called GetDestinaionDomain, and the date routine's local is semcolonIndex.

The need is purely about naming. The constants' values are already spelled correctly ("received"), so matching works. Only the identifiers are wrong. That mismatch is confusing when reading the conditions side by side with the literals. It also hurts searching. The error log passes the method name as a literal string, so a failure in the domain helper gets reported under the typo, and that string is what anyone grepping the logs would search for.

I'm doing a straight rename, not restructuring anything. The code suggests some tempting cleanups: the "2" variants could fold into a loop over an array, and the long if/else chain in the host-name routine could become a table of prefixes. But that changes control flow and ordering. For example, the chain checks RECEIVED_BY before X_RECEIVED_BY, and "x-received: by" contains "received: by" as a substring, so order matters there. Keeping this step mechanical means behaviour is untouched and the change is easy to review. I also keep the odd declaration order where X_RECEIVED_FROM2 comes before X_RECEIVED_FROM, and leave the string values byte-for-byte as they are.

Every reference has to move with the declarations: the EmailTags array initialiser, both condition blocks in the parsing loop, the "from" check that assigns finalIp, the if/else chain in the host-name routine, the call site of the domain helper, its definition, the literal method name passed to MainUserControl.LogError, and the semicolon local's three uses. The constants are internal, not private, so other code in the assembly might reference the old names. I still need to search the solution, including any test project with InternalsVisibleTo access, for RECIVED_ and GetDestinaionDomain. The helper is private and marked NoInlining. Renaming it doesn't affect the attribute, though anything that looks the method up by name through reflection would also need checking.

There are no behavioural edge cases to introduce, because the values are unchanged. The main risk is an incomplete rename leaving a compile error. The worse risk is accidentally editing a literal such as "received=by" while touching neighbouring text. I'll check that each constant's value still reads exactly as before, including the "X-Originating-IP:" constant, which stays as it is.

For tests, the useful pin is that hop extraction gives identical output before and after. I'd feed headers containing each of the eight received variants and assert the extracted IPs, host names with the prefix stripped, and the date text after the semicolon. A header whose domain extraction throws would confirm the log entry now names GetDestinationDomain.